In CommandComboSkill, the method that builds the next combo skill command keeps its result in a local called syCmd. The name is unclear and does not read like the rest of the code. Rename it to something plain so the method is easier to follow. Behaviour stays the same.

The method exits early with null on one path. Otherwise it declares a CommandSkill local set to null. If skillCmd is non-null, it looks up nextSkill and builds a CommandSkill from it only when one is found. If skillCmd is null, it builds one from comboAttack01. After that it decrements maxComboNum, has the player face the best monster when Me is a Player, and returns the local. The "sy" prefix has no clear meaning. It suggests some special kind of command when the variable is just the command being returned, so I'm renaming it to cmd.

This is purely a local rename, so the control flow, the null return when no next skill is found, and the maxComboNum decrement all stay the same. I need to check that no other local or field in the method is already called cmd, so the new name doesn't shadow anything. I'll also skim the rest of the method body for any remaining syCmd reference. No new test is needed; existing combo behaviour should pass unchanged.